Booking an absence entry for a resource fails with a null reference error when that resource has no capacity record for the FromDate. It should instead skip the daily-normal-hours check and carry on validating, as it already does for ranged entries with null hours.

Right now the code awaits Db.SingleAsync<Capacity> for the resource and FromDate and reads HoursNormal straight off the result. When there is no capacity row for that day, the result is probably null, and the property access throws before any of the validation logic runs. The comment above it already says null hours compare false so the check passes. That means the comparison dailyNormalHours < request.Hours is built to tolerate a nullable value.

The smallest fix is a null-conditional access on the query result, which makes dailyNormalHours null when no row exists. The lifted comparison then yields false and the WorkBookMessageException is not thrown. I prefer this to throwing a dedicated "no capacity" error, because the surrounding logic already treats missing hours as "don't check". I'm assuming HoursNormal is already nullable, though the existing comment speaks only of the requested hours, so the declared type does not change. A test should cover a single-day request for a date without capacity: it passes this check instead of throwing a null reference error. A second test should confirm that an existing capacity with fewer hours than requested still raises the exceeds-daily-hours message.